Two things go wrong in match tests. When a player's data is applied more than once, for example after swapping players in the away line-up, his steering force keeps growing instead of staying at the base value times his own speed rating. Separately, a score that reaches two digits should still be read in full when goals count toward achievements. Both should hold: a steady, per-player steering force, and achievements that stay correct past nine goals.

The player data loader multiplies the steering force by `speed` after storing the new rating, and never undoes the earlier scaling. Loading data a second time therefore leaves the force scaled by both the old and the new speed, which makes players swapped in the line-up steer harder than intended. I will scale the existing force by `data.speed / speed` before `speed` is overwritten. That way the force is always the host's base of 10 times the current rating, and I don't need to store a separate base force. In the line-up test I will check every away player, swapped ones included, with `Assert.All` and a tolerance of 3 decimal places.

For the score, `HomeScores` always expects "1-0". I will add an optional expected-score parameter with "1-0" as the default, so existing callers keep working. In the achievement test I will then set the teams' `Scores` to 9 and 3 and score again, expecting "10-3". Whatever turns the score into achievement progress probably reads only part of the text today, and I still need to check that. After the second goal, the first value of `Counts` should be 2 on restart, while the other two stay at 1.

The "1 goal" and "1 win" texts after each step stay as they are. If the 10-3 goal is read correctly, the win still counts once at full time.